On a 64-bit build, the editor's native vector, map-tree and iterator helpers misbehave. They clear FractionTemplate, NamedItem and AttackInfo vectors, erase string-map subtrees, read iterator nodes, and assign int vectors. They read and write pointer fields as if each were pointer-sized, but the emulated MSVC layouts use 4-byte slots: first at 4, last at 8, end at 12, and node links 4 bytes wide. Wrong addresses get walked and freed, and stored values overwrite the neighbouring field. These helpers must treat every pointer field as exactly 4 bytes on 64-bit hosts too, so that clearing, copying and tree teardown stay correct.

The Module1 helpers work on raw memory through byte offsets. A vector's first pointer is at self + 4, last at + 8 and end at + 12. A map-tree node keeps its left link at 0 and its right link at 8, and an iterator is a single pointer at offset 0. Right now many of these reads are typed pointer dereferences. The FractionTemplate clear reads end through a FractionTemplateProxy**, EraseMapSubtree reads its links through _Node**, GetIteratorNode reads through _Node**, and the int-vector assignment reads first, last and end and writes last through int**. On a 64-bit process each of those moves 8 bytes. The slots are only 4 bytes apart, so a read of last also pulls in end as its high half, and a read of first pulls in last. The loops then compare against, walk to, or delete garbage addresses.

Writes are worse. The int-vector assignment stores the new last through int** at self + 8, which overwrites the capacity slot at + 12 with the upper half of the pointer. The AttackInfo allocation helper stores storage into + 4 and + 8 the same way, and the + 4 write spills into + 8 before it is overwritten. It only looks fine because it writes + 12 last, from a separate int expression. Some of the surrounding code already does this correctly: first is read as *(int*) and cast through uint, and the pointer fields are zeroed with *(int*). The 8-byte accesses are the inconsistent part.

The fix is to make every pointer-slot access a 4-byte int access. A read becomes *(int*) followed by a cast to the element pointer type. A write stores (int) of the pointer. I considered changing the field declarations or using nint slots. That would break the fixed 16-byte vector and 12-byte tree shapes that the rest of the editor depends on, and the shared layout types already declare _Myfirst, _Mylast and _Myend as int. Narrowing a pointer to int is only valid because native allocations come from an arena mapped below 2 GB. Every address therefore fits a positive int, so the int-to-pointer cast sign-extends harmlessly. I'll keep that assumption in mind. Anything allocated outside the arena and stored in these slots would truncate.

Edge cases include the empty vector path, where first is 0 and the clear skips straight to zeroing. That path must still not touch memory. For the size and capacity arithmetic (last minus first shifted by 2 for ints), I need to subtract two 4-byte values, not an 8-byte load minus a pointer. In the middle branch of the int-vector assignment, CopyInts returns a pointer that must be stored back as int, and its arguments must be read as 4-byte values. EraseMapSubtree reads the left child before the delete. That ordering stays, only the width of the read changes.

The delete calls now receive an int rather than a typed pointer. I still need to confirm that delete has an overload taking the 4-byte value, or converts it correctly. Other vector, list and map helpers in this file and in the other Module1 parts probably have the same pattern of T** reads on + 4, + 8 or + 12 and need the same sweep.

A test should build a vector in arena memory with known first, last and end values. It should run the assignment for a smaller source, an equal source, a source that fits within capacity and a source that needs reallocation. Afterwards it should check that + 12 is unchanged and that last equals first + count × 4. A clear over a populated NamedItem or AttackInfo vector should destroy each element and leave all three slots zero. Erasing a small string-map tree should free every node without faulting.